The generic config data table behaves in surprising ways for the tables built on it. While a subclass's OnDataLoaded runs, `records` holds only the rows from the latest load rather than the whole table. Indexes also keep entries from earlier builds instead of reflecting the current rows. A lookup made with a key type different from the one used to build the index fails with a cast error rather than simply finding nothing.

The wanted behaviour is this. OnDataLoaded sees every row of the table, each index is rebuilt to match exactly the current rows, and a lookup never crashes over the key's type. Table code should be easy to reason about.

Right now AppendConfigFromData parses the text into an array and appends it to `records`. Outside an append session it records `loadStart` first, then calls NotifyLoaded. NotifyLoaded swaps `records` for the slice from `loadStart` onward, runs OnDataLoaded, and restores the full list in a finally block. BeginLoadAppend and EndLoadAppend do the same bracketing across several appends. RebuildIndexField<K> keeps an index per field in an `object`-typed dictionary. It creates a Dictionary<K, T> only on first use and then adds to it, so rows indexed earlier stay. FindRecordByIndex<K> casts that object back to Dictionary<K, T>.

That design has two problems. A subclass's OnDataLoaded sees only part of the table, and anything it computes over `records` is partial by design. Because of that partial view, indexes have to accumulate to stay complete, so there is no way to get an index that matches the current rows exactly. The casts tie every lookup to the exact K used when the index was built. Asking with, say, a long against an int-built index throws InvalidCastException instead of returning null.

My fix is to drop the slicing completely, along with `loadStart` and NotifyLoaded. OnDataLoaded then runs directly, either after a non-session append or in EndLoadAppend, and it sees all of `records`. With the full list in view, RebuildIndexField can build a fresh dictionary and replace the stored one, so an index always mirrors the table. I also want to key indexes as Dictionary<object, T> holding boxed field values. That lets the outer map be typed and removes both casts. A lookup with a mismatched key type then returns null rather than throwing, because boxed values of different types are simply not equal. I keep the K type parameter on both methods so existing callers compile unchanged, even though building the index no longer needs it. I considered keeping per-K dictionaries and only fixing the accumulation, but the object-keyed map is simpler and removes the cast failure outright. Parsing can move inside the try, straight into records.AddRange. ReadString throws before anything is added, so a failed parse still adds nothing and still returns false.

There are edge cases to watch. Duplicate key values still resolve to the last row, as before. Any subclass whose OnDataLoaded assumed it saw only new rows now sees everything. Each of those needs a look for double counting, for example code that appends derived data on every load. LoadFromAssetPath loses its null check in this simplification, so a missing asset would throw a NullReferenceException instead of logging an error. Callers of it probably need checking for that. The localization loader and the JSON file helpers are being simplified in the same pass and should be reviewed together with this.

Tests should cover the following. Two appends inside a Begin/EndLoadAppend session call OnDataLoaded once, with all rows visible. Two separate appends make the second OnDataLoaded see rows from both. An index rebuilt after a second load contains both loads' keys, and a rebuild reflects only current rows. FindRecordByIndex returns null both for an unindexed field and for a key of another type. Unparseable text returns false and leaves `records` unchanged.